Loading BOM lines in this MES class fails. The first load can throw because no data table exists yet, and the generated query text is malformed. Loads and reloads by Po_No or by Pr_Key should run cleanly and return the right lines.

Before filling, the load method clears old rows so that a reload does not mix lines. It reads base.DataTable.Rows.Count without checking the table, so it probably throws when no table has been created yet, most likely on the first call. The query text is built with string.Concat over all five selectFieldNames entries. That glues the entries together with no SELECT or FROM keywords and no spaces, so the filter from GetBomKeyFilter and "BC_BOM" are stuck onto the end of the string. The Po_No or Pr_Key branch that follows then builds on text the database cannot parse.

I will guard the clear with a null check. I will build the command explicitly as SELECT, then selectFieldNames[0], FROM, selectFieldNames[1], with a trailing space so any clause added later stays separate. Joining the array with spaces is not enough, because it still lacks the keywords. Entries 2 to 4 no longer go into this base text, so I need to confirm that the branches below still apply the key filter and use "BC_BOM" where they are needed. Tests should check three things. A first load with a null table does not throw. A reload clears old rows. The command starts with "SELECT … FROM …" for both an empty and a non-empty Po_No.